On Peaceful difficulty, wasps spawn with their health cut to a fifteenth, but their recorded pre-damage health still holds the full scaled value. Anything comparing current health to that baseline sees a freshly spawned wasp as already badly hurt. The baseline should match the actual starting health.

In InitHealth, mnHealth is set from the wasp type and scaled by MobSpawnManager.mrHealthScalar. Then mnPreDamageHealth is copied from it, and only after that does the Peaceful check divide mnHealth by 15. So on Peaceful the baseline is fifteen times the real starting health. Any logic that reads health relative to mnPreDamageHealth, such as damage ratios or "has been hit" checks, probably misreads an untouched wasp as nearly dead. On other difficulties the two values already agree.

The fix is to record mnPreDamageHealth after the Peaceful division, so it always equals the health the wasp actually starts with. I also update the summary comment, which currently says the baseline is taken before the cut. Other mob classes may share this ordering and need a look, along with any consumers of mnPreDamageHealth.

A test should spawn a wasp on Peaceful and check that mnPreDamageHealth equals mnHealth right after InitHealth. It should also confirm the two stay equal on non-Peaceful difficulties.